The horizontal list control keeps each item's, group's and strip's geometry in a rect whose extent fields are the terse W and H, while the NUI views they drive use Width and Height (SizeWidth, Size.Width). Mixing the two naming styles in the same arithmetic, such as edge computations and divider placement, makes the layout code harder to read and review. The rect's extent should be reached through Width and Height everywhere, log text included, so names match NUI's. Layout, scrolling, divider placement and RTL mirroring must behave exactly as they do now.

Right now every layout computation in the list control goes through rect.W and rect.H: item placement from the previous item's X plus W, a group's right edge at X plus W for its divider, the strip width in itemGroupRect.W, and the overflow check that compares itemGroupRect.X plus W against scrollArea.SizeWidth. Those same expressions sit beside NUI calls like SizeWidth and Size.Width, so a reader keeps translating between the two styles. That friction is the whole reason for the work. Nothing in the numbers is wrong.

I want a pure rename of the rect's width and height members to Width and Height, with every access updated to match. An alias property that forwards to W and H would let old and new names live side by side, but it keeps the inconsistency around and invites new code to keep using W. A single clean name is better. The rect type itself probably needs its fields renamed in its own definition, and I still need to check whether anything outside the list control reads W or H before I rely on the compiler alone.

In this file the touch points are the left-focus insert that pulls the strip left by the new group's width plus groupSpace, group deletion that shifts right-hand groups by minus the deleted width minus the gap, new item sizing from normalSize, group growth during item insertion, and the width adjustment that moves a group's divider to rect.X plus rect.Width. The divider and item-size code, the strip measurement, RTL position mirroring and the log lines need the same treatment. I also update comments and log text that say rect.W, so nothing still points at the old name. Some log strings keep the short "W =" and "H =" labels, and that is fine.

Since behaviour must not move, the check that matters is that the build succeeds with no remaining W or H member access on these rects. Beyond that, the existing layout tests should give the same positions. The worked examples in the comments make good fixtures: a 400-wide group deleted with a 40 gap shifts later groups by -440, and a scroll area of 1000 with a list width of 1500 and X of -200 gives an RTL PositionX of -300.